The dynamic view model code no longer builds against the current editor view models and editor attributes. The prompt-style editors are still called with an old argument name. The actor and operation default checks use an enum member name that the attributes no longer use. The field-grouping lookup relies on a collection accessor that the cast type does not provide. The file-reading calls also fail to resolve. The property editors for collections, expressions, SVG icons, files, images, actors, operations and field groupings should compile again and behave as before.

The large editor switch in this dynamic view model builds one editor per attribute. Several cases no longer match the types they call. TextBoxWithPromptEditorViewModel<string> and ImageEditorViewModel are built with a named argument `action:`. The collection prompt, the expression editor, the SVG icon picker and the PNG image picker all do this. The constructors probably name that parameter `promptAction` now, which makes every one of these call sites a compile error. I plan to rename the argument at each site rather than switch to positional arguments. The text box editor takes a name, a summary and a display string before the callback in the collection case, and in other cases it takes only the callback. A positional form would quietly depend on parameter order and optional defaults, while the name keeps the intent clear.

The actor and operation defaults compare against `ActorsEditorAttribute.DefaultActor.All` and `OperationsEditorAttribute.DefaultOperation.All`. The result already maps to `Resources.Everyone` when the default is the "all" value. The enum member is probably called `Everyone` now, so I compare against that. The ternary stays the same, and any other value still gives `Resources.None`. I should confirm that nothing else in the project still refers to the old member name. I should also check that attribute usages on resource properties use the new name, because a stale reference elsewhere would fail the same way.

The field-grouping case looks up the nearest `IResourceViewModel<Items>` ancestor and casts it to `IDynamicViewModel`. It then calls `GetCollection<IResourceViewModel<ItemsFieldGrouping>>("FieldGroupings")`. That generic accessor is probably available on `DynamicViewModel<Items>` but not on the interface. So I cast to the concrete `DynamicViewModel<Items>` instead. One edge case matters here. If an ancestor implements `IResourceViewModel<Items>` without being a `DynamicViewModel<Items>`, the `as` cast gives null and the code takes the fallback path after the null check. That fallback needs a look to make sure it is an acceptable result. The alternative would be to add the accessor to the interface, but that widens a contract other implementers would then have to satisfy, just to fix one call site.

The two `File.ReadAllBytesAsync` calls in the file editor and the image editor no longer resolve. Something named `File` is probably now in scope in this class or namespace and shadows the type. I fully qualify them as `System.IO.File` rather than rename whatever else is called `File`. Renaming would spread the change further, and a fully qualified name no longer depends on what else is named `File` in scope.

I am not changing behaviour in these branches. The existing comment notes that after `ConfigureAwait(false)` the value and property updates may run on a thread pool thread. That is worth a separate look, but it is outside fixing the build. The wider set of changes also touches other places, such as `SqlEditor` calls to `ShellViewModel.ShowMessage` and new `TreeItemNode` and `ReentrancyContext<T>` helpers. I only need this file to match the current signatures and names.

For verification, the project should build cleanly first. A test should then check three things. An actors or operations editor whose attribute default is `Everyone` should start with `Resources.Everyone`, and any other default should start with `Resources.None`. A field-grouping editor under a dynamic items view model should list the sorted grouping names plus the empty entry. The prompt editors should still run their callbacks when the prompt fires. For the collection editor, that means the items are prompted for again.